In the QuickConnect command, matching assembly constraints to a work feature by name misses constraints whose entity is a work axis. Constraints on work planes and work points are picked up, but those on axes are skipped. Work axes should be handled the same way as planes and points, so that the operation covers every constraint tied to the chosen work feature.

When both occurrences' referenced documents are found, the code checks `constraint.EntityOne`, and only if that fails `constraint.EntityTwo`. Each check looks at whether the entity is an `Inventor.WorkPlane`, `Inventor.WorkAxes` or `Inventor.WorkPoint`, then compares its `Name` with `workFeature.Name`. The trouble is `WorkAxes`. In the Inventor API that is the collection type, while a single constraint entity that is an axis is a `WorkAxis`. The `is WorkAxes` test is probably never true for an entity, so axis constraints fall out of `ComparrissonOne` and `ComparrissonTwo`. The fix is to test against `Inventor.WorkAxis` in both places.

I am keeping the type guard in place rather than dropping it and relying only on the dynamic `Name` lookup. The guard stops the dynamic call from reaching faces, edges or other geometry that may have no `Name` property. The one-then-the-other order stays as it is, so a constraint whose two entities both match is still added at most once. A test should pin down that a mate between a work axis and the chosen feature is now collected, whether the axis is the first or the second entity. It should also check that plane and point constraints behave the same as before.